In the freight balancing grid, pressing Enter while editing the payment bank account cell should jump straight to the BrokerName column. Right now the jump never happens, and Enter just moves to the next cell. This slows down data entry for users who rely on the keyboard.

The key handler reads the grid's current column. When an editor is active and the key is Key.LineFeed, and the field is PaymentBankAccountUserValue, it looks up the BrokerName column and moves focus there. The problem is that WPF reports the Return key as Key.Enter, not Key.LineFeed. So the condition probably never matches on a normal keyboard, and the grid falls back to its default Enter behaviour. The fix is to compare against Key.Enter and to update the comment, which still calls the key LineFeed. The rest of the branch stays the same.

I am keeping the ActiveEditor check, so that Enter outside edit mode still behaves normally. A test should show two things. Enter in an open PaymentBankAccountUserValue editor lands on BrokerName. Enter in another column, or with no editor open, still goes to the next cell.